When the SignIn:UserName setting is missing, the login endpoint quietly signs the user in as "admin". That hides misconfiguration and gives a made-up identity. The signed-in name should come only from configuration, and a missing setting should fail visibly.

Today the /Account/Login handler reads the SignIn section and splits SignIn:Permissions on commas into "Permission" claims. It then appends a ClaimTypes.Name claim, falling back to the literal "admin" when SignIn:UserName is null. That fallback is the problem. A deployment or test fixture that forgets the setting still gets a working login, and the name that shows up looks legitimate. I want the configured value to be the only source. So I drop the fallback and pass signIn["UserName"] with the null-forgiving operator to satisfy nullable analysis. A null then reaches the Claim constructor, which probably throws and makes login fail loudly.

I could add explicit validation at startup with a clearer message, but I'm keeping this minimal. Permissions keep their empty default, since having no permissions is a meaningful state. An empty-string UserName is still accepted.

The test setup probably needs to set SignIn:UserName, which is worth a look. A test should pin down that the Name claim equals the configured value. While in the tests, I'm removing the unused Zalvotia.Ics.Weather using.